The hardware drivers are hard to read and easy to get wrong. Protocol command bytes appear as bare numbers, for example 0x12 when configuring an analog input, and several variables have misleading or misspelled names. In AnalogInput, the raw and calibrated readers both store their result in a variable called minValue. I want these cleaned up so that each command byte and variable states what it means. Device behaviour must stay exactly the same.

In AnalogInput, the settings message and the channel-only query message that follows it both go to ESignalSourceIdentifier.AnalogIO with a hard-coded 0x12 as the command byte. A reader cannot tell what 0x12 means. I will write (byte)EHwCommand.SendAnalogInSettings instead, the same way other drivers already cast EHwCommand members such as SendLiteralCommand. First I have to confirm that SendAnalogInSettings exists and equals 0x12. If it does not exist I add it with that value, because the bytes on the wire must not change. A local constant in AnalogInput would also work, but the enum keeps every hardware command in one place. ReadCurrentRawValue and ReadCurrentCalibratedValue each put their result in minValue, a leftover name that suggests a minimum. I will rename them to rawValue and calibratedValue. Both still return 0.0 when lastRawData is null.

The same cleanup applies in other drivers, all without changing values. SpO2Driver gets the spo2StataPulseSearch typo fixed and its literal 6 replaced by SendLiteralCommand. The ECG driver gets named EEcgCommand members instead of casts like (EEcgCommand)0x45. The expansion board SerialCommunicator gets isRtxReceived renamed to isStxReceived and the CRC variables named correctly. For tests, the most useful thing to pin down is that the analog input settings and query messages still carry command byte 0x12 with unchanged contents. Enum-value tests should also confirm that each new member equals the literal it replaces.